Uploading a company whose short name (kortnamn) contains Swedish letters such as å, ä or ö to Siffersurfaren Online breaks the name. The connector re-encodes the short name as if it were Latin-1 bytes, so a name like "Åkeri" arrives mangled. Companies with non-ASCII short names should upload exactly like "TEST" does. That means previous-year account files first, then only changed files. The test suite should cover such a name.

Where the connector builds the company path from sDatabasePathAnsi + kortnamnAnsi + "\\", it also derives kortnamnUtf8. It gets the code page 1252 bytes of kortnamnAnsi and decodes those bytes as UTF-8. kortnamnAnsi is already a .NET string, though, so "Å" becomes a single byte that is invalid as UTF-8 and turns into a replacement character. The name sent onward is then wrong. SsoApi url-encodes the name as UTF-8 itself, so the right fix is to stop converting and pass kortnamnAnsi straight through as kortnamnUtf8. I won't try to repair the conversion with some other code page, because any byte-level round trip on an already decoded string is the bug. Whether any caller truly hands over a mis-decoded string still needs a look. If one does, that belongs at the point where the string is read, not here. ASCII names like "TEST" are unaffected because their cp1252 and UTF-8 bytes are the same.

For the test, Testhjalp.Databas gets an optional kortnamn parameter defaulting to "TEST". It uses that name for the company folder (still ending in a backslash, as under Mono) and for FORETAG.json, so existing callers keep working. The upload test becomes a Theory over "TEST" and "Åkeri". Both cases must pin down the same first upload set and a second upload containing only 2401/VER.EXD plus REKAR.json and info.json.